The collaboration module no longer lines up with the shared libraries it depends on. The availability check, the file-lock outcomes and the startup usage waypoint in those libraries now go by different names, so this file refers to values that are no longer there and the module does not build. Separately, the check for a drawing's "Related data" folder only works with Windows backslashes, so related files are missed when the host runs on another platform, as the CadHost test runner does. The module should build again, keep its lock behaviour unchanged, and find related data on any platform.

This file calls into the shared utilities in several places. At startup it reaches a waypoint named OpeningDocUnlockPolicy that carries UnlockPolicy and UnlockRespectModified attributes. Before locking, unlocking and resolving the docs folder it compares Drive.GetAvailability() with ReturnCode.CloudOk. Two switches handle the result of Drive.LockFile: LockSuccess, LockSuccessFromOtherLocation, LockFailMine, LockFail and LockErrorBlocked. The shared ReturnCode, LockFileResult, WaypointNames and WaypointAttributes now use different names, so every one of these references breaks. The sheet-set code is moving to the new names at the same time (Fail, Error, LockSheetSet, IsCloud and others), so this file has to follow.

I will map each old name to its new one by meaning and leave the logic alone. CloudOk becomes ReturnCode.Success, which covers the guards in the lock path, the unlock path, the document-downgrade path and both docs-folder checks. For lock results, LockSuccess becomes Success, LockSuccessFromOtherLocation becomes LockByMe, the unclearly named LockFailMine becomes LockByOthers (its branch already records CloudLockByOthers and passes lockedBySmartTechId and lockedTime), LockFail becomes Fail, and LockErrorBlocked becomes Error. Both switches keep their branch bodies. In the open path, the others-lock and fail cases still veto with VetoRead before drawingMap is written and the event is raised. Error still writes no map entry, so a later unlock of that path returns at once. The startup waypoint becomes CloudCollabSystemVariables, with attributes SyncLockOption and UnlockModifiedOption, and the values sent stay the same: syncLockOption.ToString() and unlockRespectModified. I considered keeping the old names as aliases in the enums, but that would leave two names for one outcome, and the other callers are already moving to the new names.

The second problem is in how related data is collected. relatedDataFolder is an interpolated string with hard-coded backslashes, while dwgPath and dwgFolder come from Path.GetFullPath and Path.GetDirectoryName. Those use the platform's separator. On a non-Windows host the prefix therefore never matches the design file paths, and the related files are dropped without any error. I will build the folder with Path.Combine from dwgFolder, the drawing name without extension and "Related data", then append Path.DirectorySeparatorChar and lowercase the whole string with the invariant culture. The trailing separator still prevents a sibling folder such as "related data2" from matching.

One edge case: for a drawing at the root of a drive, GetDirectoryName returns the root with its trailing separator, so the old string doubled the separator where Path.Combine does not. Drawings in the connector drive sit under account and project folders, so this is unlikely, but I should check it. I also need to confirm that the paths in designFiles are lowercased and use the same separators, or the prefix test will still fail.

Any other code that uses the old ReturnCode or LockFileResult names, including the tests and the JavaScript bridge that raises the desktop connector error, needs the same update. The ReturnCode rename also affects the document-open code, where FailedToOpenDrawing is being renamed to FailedOpenFileError.

Tests should run on a scratch drive folder that has a drawing, its "Related data" folder containing a file, and a second drawing locked by another user. They should check that opening the free drawing ends in CloudLockByMe and that opening the locked one is vetoed and reports CloudLockByOthers with the other user's id and lock time. They should check that the related file is collected while a file in a "Related data2" sibling is not, and that the startup waypoint is reached with the new name and attributes.